The custom checkbox control used across the UI is called ToggleCheckBox, a name that no longer fits what it is. It should go by its new name everywhere it is used, including the RGB LED popup's enable box. Behaviour must not change, so every screen with one keeps working.

RgbLedPopup declares checkBoxEnable as a ToggleCheckBox and creates it in InitializeComponent. That enable box gates the colour picker, which can only be used while it is ticked. The same control type is used widely elsewhere. The serial decoding, SPI and settings panels, the slow sampling view, the operating mode page, the logic trigger panel, the trigger sources view and the signal generator presenter all use it, for fields, constructor parameters, casts in check-changed handlers and dictionary types. The control is being renamed to VisualCheckBox, so every reference has to move with it or the build breaks.

I am doing a straight rename rather than leaving an alias or a subclass under the old name. An alias would keep both names alive and hide the leftovers. Here that means swapping the field type and the constructor call and nothing else. Casts from sender elsewhere need the same swap, or they fail to compile if the old type disappears. Designer-generated code and any resource or serialized references probably need a look too. A useful check is that the popup still builds and that toggling the enable box still gates the colour picker as before.